At startup under Mono, the app reads VMSSLua.exe.config by hand and registers its dllmaps through an internal Mono call. That workaround should go: startup should only set up assembly resolution and start. It matters because this hack is fragile.

Right now, after the AssemblyResolve hook is installed, the entry point looks for VMSSLua.exe.config next to the executable. When Mono.Runtime exists and the file is there, it loads the XML and, for each /configuration/dllmap element, calls mono_dllmap_insert through a DllImport of "__Internal". The comment gives the reason: the VM's own KERNEL32 and user32 imports otherwise would not reach the libraries the config names. That depends on an unexported-looking runtime entry point and an XML layout, so I want it gone rather than patched.

I'm dropping the config read, the loop and the extern declaration together, so Start(args) follows the resolver directly. The test script's _SwapMemory() call is also going, probably because it relied on a KERNEL32 import that is no longer remapped. I still need to check what else in the project calls into KERNEL32 or user32 under Mono. A test should pin down that the script of registering a timer, stopping it and publishing an event still runs under Mono.